In the cable sales quote save flow, some early exits leave a database transaction open. These are the validation failure that shows a voltage-level message and the paths where the confirmation prompt is pending or answered "N". Every such exit should end the transaction cleanly so later operations don't run against a dangling transaction.

Inside this save routine a transaction is already open on `db` by the time the checks run. When the dataset check finds problem rows, the code builds `strMessage` from `XLXSJGBMX_DYDJID`, calls `ShowMessage`, and returns. The confirmation block does the same. If `Confirm.GetValue("ask")` is empty, it calls `Confirm.Ask("ask")` and returns. If the answer is "N", it calls `Confirm.Clear()` and returns. None of these paths commits or rolls back, so the transaction stays open, and any work done earlier in it is neither undone nor released.

The fix is to call `db.RollbackTrans()` just before each of these returns. That matches the intent: nothing should persist when validation fails, when the user is still being asked, or when the user declines. I'm rolling back at each exit rather than restructuring into try/finally. The "Y" branch goes on to do real work and presumably commits on its own, and I don't want to disturb that. I still need to check the rest of the method for other bare returns. A test should hit each of the three exits and confirm that no transaction stays open and that nothing written earlier in the transaction persists.